In the search grid's single-select mode, clicking a row that is already checked unchecks it, and so does clicking its Action cell. Clicking an already-selected row, or using its Action button, should keep that row selected. Only the other rows should be cleared.

The cell-click handler walks every row in dgvSearch. When AllowMultiSelect is off, it clears any row whose "select" cell is true and resets the SelectionBackColor of its select and SNo cells. That loop also hits the row that was clicked. A checked row therefore gets cleared first, and the later toggle then acts on a row that was just reset. Clicking the Action column goes through the same path. So pressing the action on the selected row drops that row's selection, which is probably not intended.

The smallest fix is in the guard of the clearing branch. I skip the row where dgvr.Index equals e.RowIndex, and I skip the clearing entirely when the clicked column's Name is "Action". I could instead return early for Action clicks, but the rest of the handler may need to run for them, so I only narrow the condition. One edge case needs a look: when e.ColumnIndex is -1 (a row header click), it is not a valid index for Columns[...]. A test should check that after clicking a checked row, or its Action cell, in single-select mode, that row stays checked. It should also check that clicking a different row still clears the others.